The internal HeatMap pointer handler that runs for clicks, double-taps, right-clicks and cell tap-holds is named MouseMove, and its doc says it returns a task for mouse move. The name misleads anyone reading or calling it. It should be named and documented for what it actually handles, which is clicks.

The method takes a HeatMapMouseEventArgs plus isRightClick, isDoubleTap and isCellTapHold flags, and its only caller is the click path. That caller's comment says clicks go through this handler, which raises the click, double-click and selection events for the cell under the pointer. The caller also passes false for isScroll. Calling the method MouseMove suggests hover tracking, so the name is wrong, and its returns doc repeats the mistake. I could add a separate wrapper with a click-oriented name, but that keeps the misleading name around. Since the method is internal, renaming it to MouseClick and updating the doc is the cleaner choice.

The signature and body stay as they are. That includes the opacity dimming that happens before hit testing, so behaviour does not change. The call site inside the click handler needs the new name. I still need to search the project for any other references to MouseMove on this class. While I'm nearby, the private fields maximumTextWidth, start and end are written as new int(). That is just a wordy default of 0, so plain declarations read better and keep the same value. No new test is needed beyond confirming that existing click, double-click and selection tests still pass and that everything builds.